The transcript time parser reads the digits after the dot as a whole millisecond count, so "12.5" comes out as 12 s 5 ms instead of 12.5 s, and cue times drift. Fractions should be read as decimal seconds to the millisecond. Separately, names written last-name-first with a comma, such as "Smith, John", should split correctly whichever name matches first.

The seconds parser splits on '.' and hands parts[1] straight to int.TryParse. The result is passed as the millisecond argument of TimeSpan, so "12.5" gives 5 ms and "12.50" gives 50 ms. To fix it, I normalise the fraction to exactly three digits before parsing: right-pad it with '0' to three characters, then take the first three. "5" becomes 500, "25" becomes 250, and anything past the third digit is truncated. An empty fraction like "12." now parses as "000", which is 0 anyway. An unreadable fraction still falls back to 0 and keeps the whole seconds. The local is misleadingly called microseconds, but it holds milliseconds. The comment above the split needs rewording. The other seconds parsers in the project follow the same pattern and probably need the same treatment. Tests should pin "12.5" to 12.5 s, "1.25" to 1.25 s, "1.2345" to 1.234 s, "12." to 12 s and "3.x" to 3 s.

In the name splitter, commaBetter only counts a comma when i1 < i2. So when the second rough name comes first and a comma separates the two, the comma is ignored. I want the comma tested between the smaller and larger index. Then rough1 becomes the first name exactly when first1 differs from commaBetter. The result is unchanged whenever no comma sits between the names, and whenever rough1 comes first with a comma between them. Only the case where rough2 comes first with a comma between them changes: rough1 is now the first name. A test should cover both orderings, with and without a comma.